Some A2L files that other tools load without complaint fail or read differently in our reader. When a measurement has two IF_DATA CANAPE_EXT blocks, both are kept. Modules that give no alignments get the standard defaults, where some suppliers expect 1. A PROJECT_NO such as "P 42", which is not an identifier, is reported as an error. Users need opt-in reader settings, RemoveDuplicateIfDataCANapeExt, UseDefaultAlignment1 and AllowSpecialProjectNoSyntax, to accept these files as those tools do. With the settings off, the current strict behaviour must stay.

When the reader finishes an IF_DATA block, it parses the token list against the module. Each time it gets an instance, it calls owner.CreateIfDataObject. So two CANAPE_EXT blocks on one measurement give two IF_DATA objects. When no module is open, Module() falls back to DefaultModule. If there is none, it makes a dummy DEFAULT module straight through mDatabase.CreateModule. That module, like every other, gets the database's standard alignments, so AlignmentWord comes out as 2.

For duplicates, I check whether the owner already has a CANAPE_EXT object before I create one. If RemoveDuplicateIfDataCANapeExt is set and it does, I keep the first object and report the later one with an info message naming mCurrentItem. I still parse the later block, so its syntax errors are reported, and I only skip creating the object. I restrict the check to the exact tag "CANAPE_EXT". Other duplicate IF_DATA tags may be legitimate, so a general rule would be too broad.

For alignment, I route module creation through one private CreateModule. When UseDefaultAlignment1 is set, it sets all seven alignments to 1. A MOD_COMMON that gives alignments should still win. That holds only if its values are applied after creation, which I still need to confirm. Every other place that creates a module, such as the MODULE block handler, probably also has to call this helper, or the option only covers dummy modules. I also make a missing default module an error when AcceptFragmentsOnly is set. A dummy module is still created afterwards so that reading can continue.

For PROJECT_NO, a helper takes the value as text in both cases. It reports kStrInvalidProjectNo as an error unless AllowSpecialProjectNoSyntax is set. The HEADER parsing has to call it for non-identifier tokens. A test should read the same text twice. With defaults, it should find two IF_DATA objects, AlignmentWord 2 and the invalid project number error. With the options on, it should find one object, the removal message, alignment 1, no errors and ProjectNumber "P 42".